Comparing two tables fails when a table's Columns, Constraints, Indexes or Triggers collection is not a non-generic IList. For example, a provider may expose a read-only or lazily built collection. The table-change comparison should accept any enumerable child collection, so that every database provider's tables can be diffed without an invalid cast at runtime.

TableChanges currently builds the sources and targets arrays as IList[]. Columns is explicitly cast with (IList), and the other three collections go through implicit conversion to IList. Children and Find both take IList, but the only thing they do with it is OfType<IDbObject>() followed by Where or FirstOrDefault. That means they never index, count or mutate. The IList requirement buys nothing. It also makes the explicit cast on Columns fail at runtime when the collection is only an IEnumerable or a generic read-only type. I could wrap each collection in a list at the call site, but that copies data for no reason and keeps an unnecessary constraint on the helpers.

Widening the arrays and both helper parameters to IEnumerable removes the cast and leaves behavior the same for existing list-backed collections. I should check that nothing else in TableChanges indexes sources[group] or targets[group] as a list. If it does, that code would need to change too. A null child collection behaves the same either way, because OfType throws on null in both cases. A test should compare tables whose child collections are plain enumerables, not lists, and confirm that added, dropped and ignored children still come out as before.